The provider's HTTP client code has small readability problems that make reviews noisier than they need to be. Several success paths store a deserialized result in a throwaway local only to return it on the next line. A local variable in the token error path has a misspelled name ("deserialied"). The error-handling path writes out long, fully qualified type names for the exception data contract and the exception utility. I'd like this tidied so it reads cleanly, with no change at all to behaviour, return values or which exceptions are thrown.

Right now, when the cluster assignment request succeeds, the code deserializes the payload into a `ClusterAssignmentRecord` local named `value` and returns it on the next line. The MWC token success path does the same with `MWCTokenResponse`. The workspace lookup deserializes an `IEnumerable<Workspace>`, then puts the `SingleOrDefault(w => match(w, workspaceId))` result into a `workspace` local with a blank line before the return. None of these locals is used again, so I can return the expressions directly. For the workspace lookup I still keep the `value` local holding the collection, because the lambda reads better against a named collection than against a nested deserialize call.

In the token error branch, the local `deserialiedErrorResponse` is misspelled. I'll rename it to `deserializedErrorResponse` everywhere it appears, including the null-conditional chain that checks `ExceptionCulprit.User`. It's a local, so nothing outside the method is affected.

Further down, the response error handling declares `Microsoft.ServicePlatform.Exceptions.DataContracts.ExceptionData exceptionData` and throws `ServicePlatform.Exceptions.Core.ExceptionUtility.DeserializeFromDataContract(exceptionData)`. I want the short names `ExceptionData` and `ExceptionUtility`. For that to compile, the file needs using directives for those two namespaces. I still need to check whether they are already at the top of the file and add them if not. I also need to confirm that neither short name clashes with another `ExceptionData` or `ExceptionUtility` reachable through the file's other usings. If one does, the full names would have to stay, or I'd use an alias instead.

Behaviour must stay the same. `SingleOrDefault` still throws if more than one workspace matches and returns null if none does. The `DataflowProviderException` for user-culprit errors is unchanged, and so is the `ApiException` fallback. There is no new logic to cover with tests. The existing tests for the cluster assignment, workspace lookup, token and error paths should pass unchanged, and a clean build will show that the shortened type names resolve to the intended types.